The minimum of the custom sole board height field in the scaffolding form is hard-coded as 0.04 m. That value can drift away from the minimum the scaffolding model itself enforces for custom sole boards. The form's lower bound should always follow the model's rule, so users cannot enter values the model rejects, or be blocked from values it accepts.

When the form loads the sole board settings, it sets the radio buttons from scaffolding.SoleBoardType. It then sets udSoleBoardHeight.Minimum by converting a literal 0.04m from meters to centimeters. That literal duplicates a rule that belongs to the Scaffolding model. If the model's minimum changes, the form will quietly disagree with it. I want the form to read the limit from a single named value on Scaffolding, CUSTOM_SOLE_BOARD_MIN_HEIGHT, still in meters, and keep the MeterToCentimeter conversion. The model stores meters and the control shows centimeters, so the conversion stays where it is.

Nothing else in this spot needs to change, and GenerateLevels is still called right after. I should check that the constant exists on Scaffolding as a decimal in meters, and that the model's own validation uses it too. Other places that hard-code 0.04 probably need the same treatment. A test should confirm that the control's minimum equals the model constant converted to centimeters.